The bicycle kick uses literal numbers that sit in the middle of the AI logic: the 160-unit maximum start distance and the jump's force, maximum height and gravity delay. The minimum start distance is already a named setting, but these values are not. I want all of them adjustable in one place, so the kick can be balanced without searching through the decision code.

The bicycle-kick check now compares the squared distance to the ball against minStartBicycleKickDistanceSquared for the lower bound. The upper bound is a literal 160.0f * 160.0f. In both facing branches, direction 6 and direction 2, the player then jumps with Jump(250.0f, 200.0f, 0.0f). The two jump calls repeat the same three numbers, so a tuning change made in one branch could easily miss the other and leave the two directions out of step. I'll follow the pattern the minimum distance already sets. I'll add maxStartBicycleKickDistanceSquared, plus jumpBicycleForce, jumpBicycleMaxHeight and jumpBicycleDelayGravity, as members of MainGame, and probably put them in another part of this partial class, next to wherever the minimum is declared.

The declarations need a look. The maximum must stay squared, at 160 * 160, to match the comparison, and the jump values should start at 250, 200 and 0 so behaviour doesn't change. If the new fields are ever serialized and exposed in the inspector, stale scene values could override these defaults, so I'll check that too. A test should confirm that a player at exactly 160 units still qualifies, since the comparison stays <=. It should also confirm that both facing directions produce the same jump as before.